The tray-filling routine names its locals in ways that obscure what they hold. sTempTray holds the letters for the new tray, iVowelind and iConsonantind are counts rather than indices, usedInt records tray slots already forced to vowels, and sTemp is the chosen vowel. The settings dialog's OK handler has the same problem with iTemp, which is the parsed score needed to win. Anyone reading or changing the vowel-forcing logic has to decode these names first. The variables should get descriptive names that follow the project's prefix conventions, with behaviour unchanged.

The tray setup draws iCubesInTray letters with GetNewLetter("") into a list and counts vowels and consonants as it goes. It then runs a loop that forces the vowel count up to iMinVowels. Each pass picks a random slot that has not already been used and does not already hold a single vowel. It returns that slot's letter to the pool with ReturnLetter, writes a random A/E/I/O/U into the slot, and increments the counter. Finally the list goes to m_oTray.InitializeTray. The logic works, but the names don't say what it does. The "ind" suffix on iVowelind and iConsonantind suggests indices when they are counts, and "Temp" appears twice for values that are not temporary in any meaningful sense.

I'm making this a pure rename. oTrayLetters follows the o-prefix the file uses for objects, like m_oTray and m_oBadWordList. iVowelCount and iConsonantCount say what they tally. oUsedSlots matches the existing comment about tracking tray slots. sVowel describes the switch's result. I considered restructuring at the same time, for example replacing the switch with an index into a vowel string, or reusing Preferences.IsVowel in place of the hand-written comparison chain in the first loop. I'm leaving both alone on purpose. Folding behavioural edits into a rename makes the change harder to review, and the two vowel tests could differ in subtle ways I'd have to verify. That belongs in its own change.

Since only local identifiers change, the risks are a missed occurrence or a collision with another name in scope. index stays as is, because it is already clear. The comments about the while loop terminating only while untouched slots remain, and iMinVowels not exceeding the cube count, still hold. I'm not touching that constraint here. iConsonantCount is still only incremented, and I'm leaving that as it is.

The settings dialog's btnOK_Click gets the same treatment. iTemp becomes iScoreToWin in the TryParse out parameter, the at-least-100 check, and the assignment to Preferences.PointsNeededToWin. The empty-text check, the message text and resetting DialogResult to None all stay as they are.

Testing should confirm nothing moved. A new tray still has iCubesInTray letters. On Easy it still ends up with at least two vowels, and on other levels at least one. Replaced letters still return to the pool, so no letter is lost. The dialog still rejects empty, non-numeric and below-100 input without closing, and still saves valid values. Running the same seeded Randomizer before and after should give identical trays.